The survey activity sources in the XPAD.Survey namespace carry stale using directives. Some name namespaces that are gone, and some pull in UI helpers such as PopupWindows, ToolBar and Messages as if they were namespaces when they are static containers. Symbol resolution is noisy, and some files may not build. Each file's imports should name only what it actually uses.

This file still imports a long tail of namespaces the class body probably never touches: Comm07, Device, the Location, Geometry2D, LicenseManager, TopoDataSetNMEA, KMLnet, Dxf, Sdr and Cad.Points/Lines groups, XPAD.Fieldbook, the Components.Map and LogDialogs namespaces, and MIRITIA.Settings. It also has a MainActivity alias pointing at XPAD.Survey.MainActivity, which is redundant because the file already sits in that namespace. PopupWindows is imported as a namespace, but it is used the same way Messages already is, as a static container, so it needs a using static import like Messages has. I want to keep only what is clearly still needed here: Core, Dialogs, Instruments, Cad, Report, the XPAD Document/Surfaces/Settings namespaces, Surveying, and the Fragment, StringBuilder and String aliases.

The same cleanup has to happen across the sibling survey files. They get the same static form for ToolBar, QuickActionWidget and Dialogs. Where a file still refers to renamed types, those references change too: ConstantTable becomes ResourceIds, SurveyDataStore becomes CommandLineInvoker, and the entity type in the Books adapter becomes FieldbookBase. I still need to check that nothing in this file relies on a removed namespace, for example a type from Location or Cad.Points. The real test is that the whole project compiles with no unresolved or ambiguous names, and that MainActivity still resolves to the survey activity.